The 3D UI text label control in game.ui3d.controls still calls the global helpers isNaN, Array and parseInt as if they were free functions. In C# there are no free functions, so these bare calls probably do not resolve and the file cannot take part in the build. This blocks the label and everything that uses it. The same kind of call is being fixed in other UI files. The calls should go through the runtime's callable helpers while keeping exactly the same behaviour: auto-sizing, width and height, wrapping and truncation, number-label locale arguments and colour-tag parsing.

The label keeps m_width, m_height and m_maxWidth as doubles, and it uses NaN to mean "not set". Many places depend on this. autoSize is true when m_width is NaN. The width and height getters fall back to the measured sizes when the explicit value is NaN. GetClampedWidth returns m_maxWidth when m_width is NaN, so the result is NaN only when both are unset, and that switches wrapping off. The line-break test in the metrics pass, the alignment target width and both shrink/ellipsis loops use the same check. The number-label setter builds its locale arguments with Array(value) or Array(value, maxPossible). The HTML colour tag parsing strips a leading '#' and calls parseInt(colorStr, 16).

These three names are written as unqualified calls. In C#, an unqualified invocation binds to a method of the enclosing type, its bases, or a type imported with using static. isNaN, Array and parseInt are library-level functions, not members of the label, so the calls probably fail to bind. I call them through their holder types instead: isNaN_fn.isNaN, Array_fn.Array and parseInt_fn.parseInt. The other UI files use the same form, written either as Array_fn.Array or with the _root. prefix, and one of them adds a using alias for _root.Array. I still need to check the usings at the top of this file so that the bare Array_fn, isNaN_fn and parseInt_fn names resolve without a _root. prefix. If they do not, I add the prefix as the hud files do.

I could switch to double.IsNaN and int.Parse, but I am not doing that. Keeping the same library functions means the semantics stay identical. This matters most for parseInt, which forgives malformed input in a way that a strict parser does not. Colour strings come from markup, and a bad one should not start throwing inside tag parsing. A using-static directive or private wrapper methods on the label would also work. They would differ from the pattern used in the other files, though, and wrappers would hide which function is really being called.

The edge cases are about keeping behaviour the same, not adding to it. NaN comparisons have to keep their current meaning. In the shrink loop, `!autoSize && m_measuredWidth > m_width` only runs when m_width is a number. The autoSize branch guards m_maxWidth with the NaN check before it compares. For Array_fn.Array with a single numeric argument, SetLocaleId has to receive exactly what it received before. That is whatever the library function builds, and I am not changing that contract here. For the colour path, PSConverter.ToUInt still wraps the parse result, and the tag colour still takes the label's own alpha through style.color.w.

This is a mechanical rename of call sites inside one file, so nothing else in it moves. The other UI files are being updated in the same way, and further files that use these helpers bare probably need the same treatment.

A test should check the following. With no width set, autoSize is true and width equals the measured width. With a width set, width is m_width scaled by scaleX. GetClampedWidth returns the smaller limit when both are set, and NaN when neither is set. The number label passes the expected argument array for both the "label_number" and "label_number_with_max" cases. A color tag with a value such as "#ff0000" gives the same unpacked colour with and without the '#', and keeps the label's alpha.